When an operation in this HRIS page fails and lands in the exception handler, the error message appears but the progress indicator keeps spinning. The page looks stuck, which confuses the user. On error, the progress overlay should close so the message is clearly visible.

The catch block hides imgsuccess, shows imgerror, and sets lblMessage. It uses the text from Utilities.GetExceptionMessage when there is one and falls back to ex.Message otherwise. A comment in the block says it does not register the hideprogress script. So the client-side progress display started before the request is never told to close. The success path probably already registers a script that calls $.hideprogress(). I should confirm that and reuse the same script key, "closeRemoveToolTip", so both paths behave the same.

The fix is to register that script block through ScriptManager.RegisterClientScriptBlock at the end of the catch, after the message is set. That way it runs whichever message branch is taken. The stale comment goes. A sibling page's catch has the same gap and gets the same call. A test should force an exception and check that the rendered response includes the hideprogress script and the error message.